The opening balance screen in the general master module does not compile, so the module cannot be built. It reads the exchange code and segment straight off the exchange combo's selected item. It also passes output modes to the print factory through names that do not resolve. Other report screens pass the print factory mode in several inconsistent ways. The screen needs to build again and behave as intended: loading balances, the report header, saving an uploaded file, and sending output to preview, print or the third option. It should pass the same mode values the other screens use.

Today the screen reads the exchange selection as ccboExch.SelectedItem.CODE, and in the save path also as ccboExch.SelectedItem.CSEGMENTPERMITTED. It does this in three places: the getOpeningBalancesAsync call, the sRepHdr report header and the OpningBalSaveAsync call. The product combo right beside it already casts, reading (ccboProductcategory.SelectedItem as GetProductMaster). The exchange reads don't cast, and SelectedItem probably exposes no CODE member at compile time. My fix is to cast the exchange selection to getExchangemaster the same way. That keeps the three call sites symmetric with the product reads and changes nothing about which values reach the service or the header.

The print completion handler has a second problem. It passes PrintDocument.Preview, PrintDocument.Print and PrintDocument.View as the mode argument to PrintFactory.PrintData, and those names don't resolve here. The sibling screens are no better. Some use (int)PrintType.File, some (int)PrintServices.PrintOutput.Preview, some (int)PrintFactory.ePrintMode.PrintDirect, and one uses PrintFactory.PrintType.PrintDialog. Each of those has its own broken naming. The way those callers are being brought back to a build is to pass plain integers. Output index 0 maps to 1, index 1 to 2 and index 3 to 4, so I use exactly that mapping here. I could introduce or repair one enum instead. But that would mean touching PrintFactory and agreeing on member names across every caller. Matching the literals the other screens now use keeps every caller sending the same values. The 1, 2, 4 sequence looks like bit values, but I'm not sure whether PrintData treats them as flags, so that still needs a look.

The branching on _PrintOptionsSC.OutputIndex stays as it is. Index 2 and anything above 3 still fall through without calling PrintData, and the null device argument and the trailing true are unchanged.

One edge case deserves honesty. The existing comment above the balances call notes that a null product selection throws, because the "as" cast yields null before NPRODUCTCODE is read. After my change the exchange reads behave the same way: if nothing is selected in ccboExch, the cast gives null and reading CODE throws a NullReferenceException. In the save path that throw lands in the surrounding catch. The other two paths should be checked to see where it surfaces. I'm not adding a guard as part of this compile repair, but the gap is real and should be looked at. Also, the save call casts twice, once for CODE and once for CSEGMENTPERMITTED. Both read the same selected item, so they are consistent, though a local variable would read better.

The save comment also warns that the selectors must not change between the upload and the save. The casts don't alter that timing, because the values are still read when the upload completes.

For testing, the first check is simply that the project builds. After that, a test should confirm three things. Choosing a branch, exchange and product and loading balances must send the selected exchange's CODE. The report header must show "Exchange Name :" followed by that code. An upload must save with both the code and the segment of the chosen exchange. On the print side, output indexes 0, 1 and 3 should reach PrintData with 1, 2 and 4 respectively, and the other indexes should produce no call.